There are three problems in the custom web view. The four-argument constructor drops the caller's defStyleRes. Intercepted local SVG files are served with a plain XML MIME type, so they may not render as images. And when an intercepted URL matches none of the handled extensions, its opened stream is left open. Styling should be honoured, SVGs should display correctly, and unused streams should not be leaked.

The four-argument CommonWebView constructor passes defStyleAttr twice to the base constructor, so the defStyleRes a caller supplies is ignored. Any style resource given that way never applies. The fix is to forward defStyleRes in the fourth position, and Init() keeps running as before.

In ShouldInterceptRequest, a stream is opened and then matched against the URL's extension, with each branch returning a WebResourceResponse. SVG currently goes out as "text/xml". The web view probably treats that as an XML document and not as an image in img tags or CSS backgrounds, so I switch it to the standard "image/svg+xml". Other file types fall through the chain and reach base.ShouldInterceptRequest with the stream still open. I close it right after the if-chain, on the fall-through path only, so the returned responses still own their streams. A test should check that an intercepted .svg gets the image/svg+xml MIME type, that an unmatched extension falls through with its stream closed, and that a defStyleRes passed to the constructor is applied.